The control tests in ControlliTests read the shared project through a bare `Prog`. Once the same test project also exercises the main Pan application, which has its own project object, that name probably becomes ambiguous or points at the wrong one. The assertions must keep checking the climate data the controls actually edit.

Today the two tests in ControlliTests check `Prog.Clima.Te`, `Prog.Clima.Urel`, `Prog.Clima.Comune` and `Prog.Clima.IndNorma` after driving `grdIrr` and the locality picker. The bare `Prog` resolves only because one module exposing it is in scope. The test project is about to cover application startup as well, importing `Pan`, where startup tests reach `modPan.Prog.Clima`. With both in scope, `Prog` likely fails to resolve or silently binds to the application's project instead of the one the base controls write to.

I qualify each use as `ZenvozoIO.Prog`. That keeps the current meaning explicit. I don't drop the `Pan` import, because the new startup tests need it. I also don't add a file-level alias, which would hide the choice in one place. The expected values (6.5, 0.5, "Località di prova", 1.7, negative `IndNorma`) and the precision of 3 decimal places stay the same. Only the target object changes, so these tests should pass as before. Any other test files using a bare `Prog` still need a look.